Two input bugs on the match board. First, a quick tap on one box followed straight away by a drag of another box is ignored, because the game is still in its moving state from the tap and refuses to start the new drag. Second, when a box is dragged down one row into an empty cell, such as the gap left by a line that just vanished, the box leaves the board. Its old cell gets emptied and nothing ends up in the target cell. Both bugs make levels unwinnable, so both need fixing.

When a touch lands, the handler turns the point into a cell using the -17.5/-18.5 offsets and the 5-unit pitch. It accepts the touch only if the cell is inside iListX/iListY, holds a role other than -1, and mGameStatus is WAIT. A tap that sets MOVING without a real move can leave the status stuck at MOVING, so the next drag is rejected. I will also accept MOVING in that check. A fresh press simply restarts the drag, and mStartPoint, mStartCell and mGameStatus are then set again. I could instead reset the status on every release path, but I am not sure every path does that, so widening the check is the simpler fix.

The second bug is in the downward move where the cell at y-1 is empty. Today the code copies the empty target back into the start cell and then writes -1 and null into the start cell. The box is lost from both mRoleList and mBoxObiectList. The copy has to run the other way, from the start cell into y-1, before the start cell is cleared. The branch that swaps two occupied cells uses a temp swap and is fine. The other directions probably have matching empty-cell branches that still need a look for the same mistake.

Tests should pin down both cases. In one, a tap followed by a drag on a different box still leads to a win. In the other, a box flicked down into the gap of a vanished line is still counted and can be cleared, so the level reaches "win".